Component lookups across the Unity scripts use the old non-generic form: GetComponent(typeof(X)), wrapped in explicit casts or `as`, often stacked several deep. This is hard to read, easy to get wrong, and differs from file to file. I want every lookup in these scripts to use the standard typed form, with readable expressions and no change in behaviour, so the code is easier to maintain.

In Statistics, AssignVariables fetches MainScript from Camera.main with a typeof lookup and a cast. The two loops that sum incomePerSec and powerincom over mainScript.buttons each cast the JobScript lookup twice per term, so every line is a pile of parentheses. The generic GetComponent<T>() returns the same component already typed. It drops the casts and reads the way the rest of the codebase should. I'm keeping the double lookup per iteration as it is. Caching JobScript in a local would be tidier, but that is a separate change, and this one is meant to be purely mechanical.

The behaviour should not change. A missing component still gives null and fails at the same member access. The division of income and powerCost by completionTime keeps the same operand types. The same rewrite has to go through the other scripts in the same pass, so the project is consistent: shopButtonScript, Ads, the job script, particleAutoDestroy and UIAnimationHelper. While I'm in there I can also drop redundant byte casts and extra parentheses in string concatenation. There is no new logic to test. A check that income per second and power income still come out the same for a known set of jobs, and that shop state saves and reloads correctly, would be enough.